The loop that reads each DTC entry from the XML casts the current node to an element again every time it looks up a child field: for the sequence number, short name, description, code and DTCM. The five repeated casts make the parsing code noisy and harder to read. The casts should appear only once, so the field lookups read cleanly. This is a readability cleanup only. Parsing results must not change: entries, field values, document order, the earlier-wins rule for repeated codes, and null fields when a tag is missing or repeated.

The foreach over xnlDTC types its variable as XmlNode. Each of the five lookups then casts it with ((XmlElement)oneDTC) so it can call GetElementsByTagName. That method exists on XmlElement, not on XmlNode. The cast is the same every time, so I want it done once. The simplest way is to type the loop variable as XmlElement. foreach then casts each item as it pulls it from the XmlNodeList, and every lookup can call oneDTC.GetElementsByTagName directly. I prefer this to adding a separate local such as an element variable at the top of the loop body. That would keep two names for the same node, and it buys nothing over letting foreach do the conversion.

The main edge case is a non-element node in xnlDTC. Today the cast inside the body throws InvalidCastException when the first lookup runs. With the typed loop variable, foreach throws the same exception one step earlier, before the StructDTC is built. In both cases no partial entry is stored, so the visible result is the same. If xnlDTC comes from GetElementsByTagName, as it probably does, every item is an element and this never happens. I still need to check how xnlDTC is built, in case it comes from an XPath query that could return attributes or text nodes.

Nothing else should change. The Count == 1 checks, the fields they fill, and the descendant-wide search of GetElementsByTagName all stay as they are. A test should load a sample file and confirm the parsed list is the same as before. It should cover an entry with a missing tag and one with a duplicated or nested tag, where the field stays null. It should also cover repeated codes, where the earlier element still wins.